The data frame property getters are full of casts that do nothing: casts to int on values that already are int, and nullable casts inside range checks. They add noise and code-analysis warnings. Please strip them out so the code reads cleanly, with every displayed value and formatted string unchanged.

In this file, the seven-segment getter indexes SevenSegTable with an explicit int cast on each SevenSegmentDisplay element. The address getter casts IduAddrWithTerminator to int? twice inside its 0 to 128 range check. The element type is probably one that already converts to int implicitly, so the index cast adds nothing. The same goes for the address comparisons: if the property is nullable, C# lifts the comparison without help, and if it is a plain integral type the result is the same either way. The sibling temperature files have the same pattern, for example an outer (int) around (56 + (int)TC1temp - 160), which is already int arithmetic.

I am only removing the redundant casts, not restructuring the expressions. The int casts on the raw temperature fields stay, because they set the arithmetic type. What must not move is behaviour. A null address still fails both comparisons and returns the empty string. Address 0 still gives "1", 127 gives "128", and 128 gives the empty string. Tests should pin these cases down, plus a known five-digit seven-segment string and the F1-formatted temperatures at boundary inputs.